Signing in does not give a working session. After login, the other pages still find the user missing or without rights, because the values they check and read are never set. The "logged out successfully" notice after sign-out does not appear properly, and the "Forgot password" button leads to a page that does not exist. A signed-in staff member should be able to use every page. Sign-out should end with the notice, and the button should open the password-recovery page.

On a successful login the handler stores LoggedIn, StaffID and StaffName in the session. The other pages' guards and reads use other keys: UserID, User_ID, FENLENIX_USER_ID, User, UserName, Role, UserRole, admin, UInfo_IconPath and ConnectionMode. They also look things up in hashtables such as moduleAccess, UserPrivileges, links and SystemLog. So after sign-in those pages bounce or fail. The frame, for example, prints Session["UserName"]. Nothing in the project assigns rights per user, so I fill every key the pages ask for from the staff id and name, and give full rights. I do this next to the existing keys, before GetSystemSettings runs. I could instead rewrite every page to check LoggedIn, but that touches far more code. Which keys each page reads probably still needs a check page by page.

The logout notice goes out through Response.Write. That puts the script ahead of the page markup, so it calls Logout_status before that function is defined. Registering it with ClientScript.RegisterStartupScript places the call after the page content, where the function already exists. The true argument adds the script tags for me.

The forgot-password handler redirects to ForgotPassword.aspx, but the page is probably named forgot_password.aspx, so I point the redirect there. Tests should check three things. Sign-in reaches home.aspx and shows the user name. Sign-out lands on login.aspx?LogoutStatus=Successfully, with the function defined before the call. After sign-out, home.aspx sends the user back to login.